Subclasses of this command control can fire the main button click with one simple call. For reset, text-lock checked-changed and rotate-by-line, they must spell out the sender and empty event args every time. These three events should be just as easy to raise, consistently.

The class already has a protected parameterless method that calls raise_ButtonClickEvent(this, EventArgs.Empty). The other notifications only have the raw raise_ methods: raise_ButtonResetClickEvent, raise_textLockCheckedChangedEvent and raise_ButtonRotateByLineClickEvent. These take a sender and args, so any derived code probably ends up passing this and EventArgs.Empty by hand. I'll add three protected parameterless wrappers next to the existing one, following its naming and body. I won't rename or change the raise_ methods, because existing callers may rely on their current signatures. raise_textLockCheckedChangedEvent has an odd lowercase prefix, but I'll call it as it is rather than rename it here.

The raise_ methods copy the handler into a local before firing. Raising with no subscribers should therefore still be fine, but I'd confirm each one null-checks. Other callers that could switch to the new wrappers still need a look.

A test should subscribe to each of the three events and raise it through its wrapper. It should check that the handler runs once, with the control as sender and EventArgs.Empty as args. It should also check that raising with no subscribers throws nothing.